When the game starts and loads the last scene the player was in, nothing tells the player how much of that location's bundle content still has to be downloaded. After the initial load, the player should see the remaining download size for the current location's bundles, so they know what is pending. This should not happen when bundles are disabled in the general settings.

Start in MainBootstrapper runs a fixed sequence of load operations. It reads the install referrer, loads the initial bundles such as "commonresources" and "audioresources", then runs CompareProgressOperation and InitialLoadSceneOperation, and finally calls Initialize. The remaining size of the location bundles is never computed or shown. Each meta scene's SceneSettingsSO now carries a bundlesPrefix, and the scenes helper exposes GetCurrentSceneBundlePrefix, which returns an empty string for scenes without one. So a new operation can find the current location's bundles by prefix.

I add ShowLocationBundlesSizeOperation as the last step, after InitialLoadSceneOperation, so the active scene is already the player's location when the prefix is read. I pass it !ResourceManager.GetGeneralSettings().DisableBundles rather than checking the flag inside, which keeps the settings lookup in one place in the bootstrapper. The operation probably has to finish cleanly when the flag is false, when the prefix is empty, or when nothing is left to download, so that Initialize still runs. A test should check that case and that the shown size covers only bundles matching the current scene's prefix. I also update the comment above Start to mention the new step.